Working days that fall on the same calendar date but have different start times are kept as separate entries when merged into an existing list. Entries for the same date should be combined into one day that covers the earliest start and the latest end, so duplicates stop appearing.

Right now the merge loop matches a day to add against an existing one only when their Date values are exactly equal, time included. Two entries on the same calendar date that start at, say, 08:00 and 09:00 never match, so both end up in the list. The update rule is also odd. When either the incoming start is earlier or the incoming end is later, it overwrites both Date and EndDate with the incoming values. That can throw away an earlier start or a later end that the existing entry already holds. Once matching becomes looser, this flaw actually causes harm.

So I compare on Date.Date and split the update into two independent checks: take the incoming Date only if it is earlier, and take the incoming EndDate only if it is later. I rewrite the comment to match. The null-conditional access stays in the comparison. A test should merge two same-date entries with staggered times, in both orders, and expect a single day spanning the minimum start and the maximum end. Entries on different dates should stay separate.